The custom-painted control's OnPaint has several single-statement `using` blocks with no braces around the body. That breaks the project's brace convention and makes it easy to add a second statement that falls outside the scope. The bodies should be braced, with painting behaviour unchanged.

In OnPaint the control fills its path with a brush picked by borderStyle. For Shaded and ShadedWithInset it uses a LinearGradientBrush from ControlPaint.LightLight(BackColor) to ControlPaint.Dark(BackColor) at 90 degrees. For every other style it uses a SolidBrush of BackColor. Later, it shrinks bounds by 4 on each side and draws an inset path with SystemPens.ControlDark. Each of these `using` statements guards a single unbraced call. That compiles correctly today, but it is fragile: any statement added underneath would run after the brush or path has already been disposed, and the indentation would hide that. I'm adding braces to all three and leaving the order and arguments alone, so the rendering stays exactly as it is. I'm not switching to C# 8 using declarations because they would lengthen the lifetimes and might not match the language version the project targets.

Since behaviour doesn't change, the existing rendering tests should keep passing as they are. The test project is also being set to run its tests one at a time, because the forms share one X display and message loop. If there are pixel comparisons for the shaded and inset styles, they should produce identical output before and after.